The control builder methods in our ASP page and user control classes create every control by reading System.Web.HttpRuntime.WebObjectActivator. That member does not fit the System.Web we build against, so these classes stand in the way of the build. We still want the existing behaviour. When an activator is registered, for example for dependency injection, each control must come from it, cast to its exact type. When none is registered, the control is constructed directly. This has to hold for every builder in every page and user control, not only some of them.

Each builder method here, such as @__BuildControlRemove, @__BuildControlCaption or @__BuildControlFunctionUpdatePanel, follows one pattern. It checks whether System.Web.HttpRuntime.WebObjectActivator is non-null. If so, it calls GetService with the exact control type and casts the result to that type. Otherwise it news up the control. The comment at the top spells out the contract: the activator must return that exact type, a different type throws InvalidCastException, and a null result throws on the next use of the control. That contract is worth keeping unchanged.

The trouble is the dependency on HttpRuntime.WebObjectActivator itself. Probably the System.Web this project compiles against does not provide it in a usable form, so every builder that touches it blocks the build. The pattern is copied across many files in slightly different shapes. This one uses an unqualified System.Web.HttpRuntime reference inline. Another uses the global::-qualified form. Others first read the activator into a local IServiceProvider, called @__activator or service, before the null check.

One option the code suggests is to drop the activator branch and always construct controls with new. That would compile, but it silently removes dependency injection for pages that rely on it. Another is wrapping each call site in conditional compilation, which doubles the noise in already long generated-style methods. I prefer to point every call site at a single global type, WebObjectActivatorStandIn, that exposes a static WebObjectActivator property of type IServiceProvider. Every call site then changes only its qualifier. The null check, the GetService call with typeof of the exact control type, the cast and the fallback to new all keep their current form. Because some files assign the property to an IServiceProvider local, the property has to be typed as IServiceProvider or something convertible to it. I write the reference as global::WebObjectActivatorStandIn everywhere, so it cannot resolve to something inside namespace ASP.

For edge cases, the fallback path must behave exactly as before when nothing is registered. The cast semantics stay the same, since only the source of the provider changes. So a misbehaving activator still surfaces as InvalidCastException, or as a failure on first use of a null control. User controls such as usercontrols_button_ascx and usercontrols_functionwizard_addcontrol_ascx go through the same path as the built-in Panel, Label, Literal, PlaceHolder and UpdatePanel types, so they need no special handling.

Beyond this file, the new global type has to exist with that static property. Whatever code currently registers an activator probably sets HttpRuntime.WebObjectActivator, so it will need to set the new property instead. That code still needs a look, or registered services will quietly stop being used. I also need to search the whole project for any remaining HttpRuntime.WebObjectActivator reference in other pages and user controls. A single leftover keeps the build broken, and leftovers with mixed sources would behave inconsistently.

A test should pin down both branches for a representative builder. With the property left null, the builder returns a freshly constructed control of the declared type. With a fake IServiceProvider assigned, GetService is called with the exact control type and its returned instance is the one used. A further case should show that an activator returning the wrong type still produces InvalidCastException. The test must reset the static property afterwards, so other tests are not affected.